Uploading a configuration to the Hyper-NX modem breaks when the GUI runs outside Windows. The temporary folder path is built with hard-coded backslashes, so the file lands in the wrong place and the FTP upload cannot find it. The upload should work on any platform.

Before the upload, the code builds its temporary folder as Path.GetTempPath() + "\\Hyper-NX\\". On Windows this gives a doubled backslash, which the system accepts. On Linux the backslashes are ordinary characters. The result is a single oddly named entry in the temp directory, not a Hyper-NX folder, so the saved file and the path the FTP dialog reads probably do not match. I want to join the parts with Path.Combine and end with Path.DirectorySeparatorChar.

I keep the trailing separator because callers rely on it. The file is saved as folder + name, and the FTP dialog reads folder + "/" + name. That dialog string then holds two separators in a row, which probably still resolves, but it needs a look. The save and delete around SaveXml(strTmp+m_FileName) should also switch to Path.Combine so they do not depend on that separator. A test should run the full upload against local HTTP, FTP and telnet services. It should confirm that configuration.hnc arrives in the FTP root and that the temporary copy is gone afterwards.